The group lookup by name in the list command duplicates the matching rule that another command also implements on its own: a case-insensitive substring match, where a single exact name wins. Both copies should share one rule so they cannot drift apart.

Today ListCommand filters persistance.Projet.GestionUtilisateurs.Groupes by a case-insensitive Contains on Nom. It then narrows the result to a single exact match when exactly one name equals the search text. The other ListCommand does the same thing with its own copy of that code. If one copy is later changed, for example to alter how exact names take priority, the two commands will resolve the same search differently. I'm moving the logic into a shared RechercherGroupes on the Helper class in TelbeZa.Helpers, which takes the groups and the search text and returns the list. The refusal of multiple matches and the listing of their names stay in each command. The message text differs between the two, so it stays in the callers.

Edge cases must behave as before. With two exact matches, both exact names remain, plus any substring hits, and the command reports them all. With no match, the list is empty. A test should check that "adm" finds both "Admin" and "Sysadmins", and that searching "Admin" returns only "Admin".